The start-up step in this project sets things up on its own: it initialises XMLHelper, builds a private dot-path service that imitates the program's path service, and hands that to DefinitionBase, ServiceModelBase and DataModel.ModelBase. This duplicates what the program's real start already does, so the two can drift apart. Path handling here could then differ from the program's SyreniaPathService. The start-up step should rely on the program's own start through TodoServiceLocator, so definitions and records see the same path service and XML set-up as the running program.

Today ProgramStart.Ensure takes a lock and checks a _Done flag. It then calls XMLHelper.Init with the assembly of DefinitionBase and creates a DotPathService. It passes that one instance to DefinitionBase.Init, ServiceModelBase.PathHelper and DataModel.ModelBase.PathHelper. DotPathService is a hand-written ServicePathHelperBase. It drops a leading dot and splits "a.b.c" into head and tail at the first or last dot. It exists only to act like 014's SyreniaPathService, and that copy is the problem: any rule SyreniaPathService has beyond these three overrides is missing. XMLHelper.Init could also end up being called twice, once here and once by the program's own start.

As I understand it, TodoServiceLocator's start already runs XMLHelper.Init and hands its SyreniaPathService to the same three places. So Ensure only needs to make sure that start has run. It does this by reading TodoServiceLocator.PathHelper. I assume that reading it sets the locator up, but I still need to check that the property really triggers that start rather than returning Nothing before some explicit call. The local variable is only there to force the read. The lock and the _Done flag go too, because running it once is now the locator's job; I should confirm the locator is itself guarded against two threads starting it. DotPathService can be deleted. Before that, I need to search the project for other users of it, because they would have to switch to the locator's path helper. The summary comment should say the locator does the set-up.

A test should call Ensure and then check three things. DefinitionBase, ServiceModelBase.PathHelper and DataModel.ModelBase.PathHelper should all hold the same object as TodoServiceLocator.PathHelper. Calling Ensure a second time should change nothing. A dotted path like ".a.b.c" should still split into the expected head and tail.